A presentation whose main path is absolute, such as one starting with a slash or a drive letter, resolves to a file outside the presentations directory. Main paths should always stay inside that directory, and rooted ones should be treated as unusable, just like paths containing "..".

Both resolution spots normalize the main path, probably to forward slashes, and reject it only when it is empty or has a ".." segment. Otherwise they call Path.Combine(presentationsDir, main). When the second argument is rooted, Path.Combine drops presentationsDir and returns the rooted path as is. So "/something", or on Windows "C:/something", points wherever it says. The first method returns that path directly. The second checks File.Exists on it before moving on to whatever logic follows.

I add a Path.IsPathRooted(main) check next to the ".." check in both places. I keep the current shape rather than combining first and then checking the full path against the directory, because that is the smallest change that matches the existing guards. IsPathRooted is platform-dependent: on Windows it also treats "C:foo" and "\foo" as rooted, which I want. Tests should show that a leading-slash main path, and on Windows a drive-letter one, make the first method return null and make the second skip the direct lookup. Ordinary relative paths should still resolve.